The chart component has three defects. The paint routine frees its temporary bitmap inside the try block, and the finally block probably frees it again. The grid-drawing code does not compile, because the conditional that picks between explicit grid multiples and automatic tick values mixes two collection types. Copying horizontal scale properties writes the location field directly, so whatever should follow a location change never runs. I want the chart to build, paint cleanly and copy scale settings fully.

In the paint path, the temporary bitmap pb is drawn onto the canvas and then freed with pb.Free() before DrawOverlay runs. It sits inside a try whose finally block, as far as I can tell, already releases it, so the extra call looks like a double release. I'll drop the inline Free and let the finally block own cleanup; I still need to check that it really frees pb. In the grid routine, the conditional chooses between Multiples(...) and TickValues(..., out st, out dec). The two branches probably return different collection types with no implicit conversion, which is why it fails to compile. Wrapping the TickValues result in a new List<double> gives both branches one type. Rewriting it as an if/else with two loops would also work, but it would duplicate the Pix mapping for both axes, so this is the smaller fix.

In set_ScalePropsX, s.FScaleLoc is assigned directly from x.ScaleLocation. That skips whatever logic a location change needs, such as recomputing layout or rim sizes. I'll route it through a SetScaleLoc method on TScalePropsHoriz, which has to exist or be added next to the property. FScaleType and the positions are still copied directly. Tests should cover three things: painting with the overlay raises no release error, grid lines land on tick positions when RcGridDx and RcGridDy are 0, and copying scale props triggers the same side effects as setting ScaleLocation directly.